The histogram graph control in QUADETOR.GUILib has to keep building now that it is compiled together with the ENVIS facade code and the other graph controls. In that combined setting, several short names it relies on can now mean more than one thing: the localized GlobalTR resources, the skin colour fields, ZedGraph's BarItem, and the way the X-axis scale-format handler is attached. The histogram should build cleanly and look and behave exactly as it does today, with the same axis titles, info box colours and tick labels.

Right now the histogram constructor sets its Y and Y2 axis titles from Resources.GlobalTR.Frequency and Resources.GlobalTR.CumulativeFrequency. It colours the limits TextObj with the bare fields cFore and cBack. It attaches XAxis_ScaleFormatEvent by building a new Axis.ScaleFormatHandler. Each of these depends on how names resolve inside the QUADETOR.GUILib namespace. Once more code is compiled alongside it, a shorter match can win or the name can become ambiguous. The new facade file imports Resources, QUADETOR.GUILib, DevExpress.XtraBars and ZedGraph side by side, so clashes are likely.

For the resources I'll write global::Resources.GlobalTR, which always reaches the root Resources namespace whatever else is called Resources nearby. For the colours I'll write this.cFore and this.cBack, which pins them to the instance fields rather than any other cFore or cBack that might now be in scope. BarItem gets an alias to ZedGraph.BarItem, because DevExpress also has a BarItem type and any bar-series code further down the file should keep meaning ZedGraph's. I'd rather do these local fixes than rename the Resources namespace or the colour fields, since those are used across many files. The same edits are needed in HarmonicGraf and GrafWave, so all the graph controls resolve names the same way.

The handler is harder. Building Axis.ScaleFormatHandler by hand ties the method to one exact delegate signature. I'll route it through ZedGraphExtras.Format, as HarmonicGraf does for both of its axes, so the delegate is adapted in one place. I still need to check that Format really passes the axis, value and index through and returns the string from XAxis_ScaleFormatEvent unchanged. If it doesn't, every tick label changes. Because the handler is wrapped, it probably can't be removed later with -= on the bare method, so I should check that nothing does that.

None of this should change behaviour. A test should build a histogram with known limits and check three things: the Y and Y2 titles still read the localized frequency strings followed by " [%]", the limits text box uses the control's skin fore and back colours, and the X-axis tick labels match what XAxis_ScaleFormatEvent produces.